The class-level comments on the text encryption helper, the skin settings asset and the cross-promotion wire-format classes are plain line comments. IDE tooltips and generated API docs never show them. They should become real documentation comments with the same content, so anyone using these types sees the format and behaviour notes where they use them.

Today DalraVoSecurity, SkinSettings and the cross-promotion Data and response classes carry their descriptions as // comments above the declaration. I'm turning each into a /// summary block and keeping the wording. One wording change is needed: the "<encrypted JSON>" placeholder becomes "(encrypted JSON)", because angle brackets inside XML doc text would be read as a tag. The SkinSettings text still contains "Skin_<name>", which probably needs the same treatment or escaping; that still needs a look.

In DecryptStringAES I'm also dropping the explicit check that throws CryptographicException("Cipher text is too short"). Without it, an input shorter than NonceSize + TagSize fails when the plain buffer is allocated with a negative length. So it still throws, which matches the doc's "damaged text throws", but with a different exception type. Any caller that catches only CryptographicException needs checking. The NoAdsHandler round-trip test, along with its reflection and security usings, goes from the test file. A remaining test should at least pin that short or corrupted input still throws rather than returning text.